When a push arrives with a work-order action (assign, unassign or save an order), any failure inside that action escapes the notification handler's error logging. For example, saving the fetched order when the local database is unavailable can bring the app down instead of being logged. Failures in these push actions should be caught and logged the same way other notification errors already are, so the app keeps running. The existing behaviour should not change otherwise: known actions still lock, fetch, save or remove the order, and unknown actions still refresh the open screens.

Today `NotificationReceivedFunction` looks up an action by the push's "accion" key in a dictionary of `Action<Dictionary<string, object>>`. It falls back to `AccionActualizarNotificacionesPushStack` when nothing matches, then calls `accionNotificacion?.Invoke(...)` inside a try/catch that only logs. The three work-order handlers, `AccionBloquearYObtenerOTServidorYGuardarLocal`, `AccionEliminarOTLocal` and `AccionActualizarOTModificada`, are declared `async void` so they fit that delegate type.

That is the cause. An `async void` method returns to its caller at its first incomplete await. Any exception it throws after that is raised on the synchronization context, not to the code that invoked it. So the catch in `NotificationReceivedFunction` only sees failures from the synchronous start of a handler. A server call or a local save that throws later goes unobserved and can crash the process. The summary on `NotificationReceivedFunction` already says that exceptions after the first await cannot be seen by the caller. That explains why the catch-all exists, but the same reasoning was never applied to the handlers it calls.

I'll make the handlers `async Task` and change the dictionary type, the `HandleNotificationReceived` parameter and the local variable to `Func<Dictionary<string, object>, Task>`. Then `NotificationReceivedFunction` can await the chosen handler inside its existing try, and every handler failure reaches the one logging path. I considered the obvious alternative of putting a try/catch in each of the three handlers. I prefer not to: it repeats the logging three times and leaves the `async void` trap in place for the next handler someone adds. `NotificationReceivedFunction` itself stays `async void` because the OneSignal event signature needs it, and its own catch-all still covers it.

The fallback needs care. `AccionActualizarNotificacionesPushStack` is synchronous, so it no longer converts to the new delegate type. I'll wrap it in a lambda that calls it and returns `Task.CompletedTask` rather than making it async for no reason. After the `??=`, the variable can't be null, so a plain `await` is fine in place of the null-conditional invoke. One behavioural shift: the handler's work now finishes before `NotificationReceivedFunction` continues, instead of running fire-and-forget. I need to check that nothing later in that try depends on the old ordering. The loading indicator also still needs a look. The handlers turn it on before their awaits and off at the end, so an exception mid-way is now logged, but the indicator is not switched off on that path.

Other code probably doesn't reference these private handlers directly, but I'll search for any other use of the old `Action<...>` dictionary type. The place in the event handler that builds `accionesNotificaciones` has to take the new type too.

Tests should drive real pushes through the app and assert on what the user sees and on the app's recorded unhandled exceptions. An "accion" of assign or update should reach the handler: assign locks the order on the server, and both fetch it and then try to save it locally. With the local database disabled, that save fails, and the test should find it logged while the exception list stays empty. Unassign, an unknown action, and a missing or unreadable idOt should end with the open screens reloaded. A push with no action should still refresh the bell count. The id rules should hold as well: a non-numeric id drops the push, and a numeric id marks that notification as received. In every case the app has to keep running.